The web service helper class in the NavWMS.Process namespace has picked up clutter. It has a using directive for System.IO.Compression that nothing uses, and it imports its own namespace. Every branch that builds a response stream first puts the stream in a throwaway local and then assigns that local to RespStream. There is also a stray double semicolon and some needless casts and full type names. I want this tidied so the file is easier to read and review, with behavior exactly as it is now: same return values and same stream contents in every success and error path.

Right now, in the synchronous call path, each outcome builds a MemoryStream from UTF-8 bytes. The outcomes are a 200 OK response, a non-OK status description, a SOAP fault detail string picked out of the WebException response, the plain WebException message, and the combined message from a secondary exception. Each one stores the stream in a local named Stream or Streamdef and then copies it into RespStream before returning true or false. The locals do nothing. They also shadow the System.IO.Stream type name inside those blocks, which is confusing because the async method uses `Stream rd` a few lines away. My plan is to assign the new MemoryStream straight to RespStream in each branch, leaving each boolean return exactly as it is.

The header has the same kind of noise. System.IO.Compression is imported, but nothing in the class appears to use GZip or Deflate, so I'll drop it. I'll still build to confirm that no other code in the file depends on it. `using NavWMS.Process;` sits inside a file that already declares `namespace NavWMS.Process`, so that line is redundant. In the async method, `new System.IO.MemoryStream(); ;` carries a fully qualified name that System.IO already covers, plus an empty statement. In RespOk, `new StreamReader((Stream)respStr)` casts a MemoryStream to its own base class. The constructor takes a Stream anyway, so the cast adds nothing and overload resolution picks the same constructor without it.

I'm choosing not to go further, for example by merging all the branches into one helper that builds the response stream. That would change the structure of the error handling, and the aim here is a cleanup that is provably neutral. Inlining the assignment keeps every branch easy to check against the old one. Each stream still starts at position 0, just as before, because a MemoryStream built from a byte array starts at position 0. The rewind comment in the async path and the CopyToAsync flow stay untouched. RespStream is probably an out or ref parameter, so assigning it directly is legal in every branch.

Nothing outside the file should need to change, since no signatures move. A useful test would cover each branch. For OK responses, a non-OK status, a SOAP fault with detail, a fault without detail, and a parse failure inside the catch, it would check the boolean result and the exact text read back from RespStream. RespOk should also be checked to read the same content as it did before.